The tutorial highlight view repeats the same default fade duration as a bare number in four separate method signatures: highlighting, hiding highlights, restoring elements and the material colour change. Anyone who wants to tune how long the dim/undim fade takes has to find and edit every copy, and the copies can easily drift apart. The class also has noisy explicit casts to Unity's base object type in its null checks and destroy call. I want one shared default fade duration and cleaner, more readable code, with the fades behaving exactly as they do today.

Right now HighlightElements, ChangeUiMaterialColor, HideHighlights and RestoreUIElements each declare fadeTime with a default of 0.5f. Public callers that omit the argument get half a second, and the private helpers repeat the same literal even though they are normally called with an explicit value passed down. Nothing ties these together, so changing the feel of the tutorial fade means editing four places and hoping none is missed.

I'll point all four defaults at a single named constant on the class. Because these are optional parameter defaults, the value has to be a compile-time constant; a static readonly field or a serialized inspector value will not work in that position. I'd have liked a designer-editable field, but that would mean reworking the signatures into overloads or nullable parameters, which is more churn than the problem justifies. A const keeps every call site source-compatible. The constant needs to hold the same value the literals hold now, and I still need to confirm it is declared in this class and is a const rather than a field.

While I'm here, I'll drop the explicit casts to UnityEngine.Object. In CreateUiMaterial the check on _uiMaterial and in the CanvasGroupHolder constructor the check on the CanvasGroup component both compare against null through a cast. Material and CanvasGroup derive from UnityEngine.Object, so comparing them directly still resolves to Unity's overloaded equality operator, which treats destroyed objects as null. That matters: a plain reference comparison would miss a destroyed material, but this comparison does not degrade to one. Likewise Object.Destroy takes a UnityEngine.Object, so passing _canvasGroup needs no cast. Behaviour should be identical.

The one edge case worth a thought is the null check in CreateUiMaterial after a scene reload, where the cached material may have been destroyed; the overloaded operator still handles that, as it did with the cast. I shouldn't use the null-conditional or null-coalescing operators in any of these spots, since those bypass Unity's overload.

For tests, a play-mode check should pin down that calling HighlightElements and HideHighlights without arguments still fades the shared UI material over the same duration as before, and that the white material and original materials are restored after hiding. A check that a CanvasGroupHolder on a target without a CanvasGroup adds one and later destroys it, while one with an existing group only restores its settings, would confirm the null-check cleanup changed nothing.